In the user service, three methods that return a user (the update, a full-detail lookup, and a user-only detail lookup) each store the mapped DTO in a throwaway local `usuarioRetornar` and then pass it straight into the result. This is needless clutter. Tidy these methods so they read more directly, with behaviour and messages unchanged.

Each of the three methods maps the `usuario` model with `UsuarioMapper.MapModelToDetail` or `UsuarioMapper.MapModelToOnlyUserDetail`. It assigns the result to a local named `usuarioRetornar` and uses that local only once, as `Data` in the `ResultDto<DetalheUsuarioDTO>`. Two of them also leave a blank line after the local. The variable adds no naming value and no reuse. I'll call the mapper directly in the object initializer and drop the locals.

Order still matters in the update path. The mapping has to happen after `AtualizarDadosAsync` and `await _unitOfWork.SaveChangesAsync()`, and it still does, because the return follows the save. The null and early-return branches before the lookups stay as they are. `IsSucesso` and the `Mensagem` texts ("Usuário atualizado com sucesso.", "Usuário carregado com sucesso.") don't change. Each path still calls the same mapper method, so the DTO shape is the same.

No other files need to change. Existing tests that check the returned `Data` and messages for these methods should pass unchanged. If any are missing, a test that checks `Data` matches the mapper output for each path is worth having.